The default capture width of 1600 pixels is typed out by hand in several Grasshopper components: the line drawing component, the Render component, the render press components and the shared view-and-width reader. The line drawing's Width is meant to line up with prilalor Capture, but nothing ties these copies together, so changing the default in one place would quietly leave the others behind. The default should be defined once and used everywhere. While touching this code, names that say little or mislead, such as "stale" for an error or "p"/"pe" for a price and its error, should be clarified.

In the line drawing component, the literal 1600 appears twice. It is the default value of the Width input parameter, and it is also the starting value of the local `width` in SolveInstance. That local keeps its value when the input is unwired. RenderComponent, RenderPressComponent and PressInputParams.ReadViewAndWidth each carry their own 1600 as well. The Width description promises that the image lines up with prilalor Capture, so every copy must agree. I will replace all of them with `CaptureSize.DefaultWidth` from `Prilalor.Core.Capture`. The other components need that using added; this file probably already sees the namespace, but that needs a check.

The parameter default and the local fallback must stay in step. The comment in PressInputParams explains why: GetData leaves the value untouched when it gets nothing, so the local initialiser is the real default for an unwired input. I will point both at the same constant rather than keep two literals. I am not changing the 512–4096 range text. The line width default of 2 and the white background stay as they are too.

In TakeFinished, the out variable from `_work.TryTake` is named `stale`, but it holds an exception. The branches treat it as an error: a null error with a result replaces the image, key and problem, and a non-null error keeps the last good image and only records a message. The message is the bare text for InvalidOperationException, IOException or UnauthorizedAccessException, and it is prefixed "The line drawing failed: " otherwise. I will rename it to `error` and keep the behaviour the same. The same tidying applies elsewhere: `p`/`pe` become `price`/`priceError`, and ReadViewAndWidth's misleading tuple names become View and Width. A test should confirm that an unwired Width still yields the shared default in each component. It should also check that a failed draw keeps the previous image while setting the problem text.